Structured report content items are always encoded little-endian, whatever transfer syntax the data set is being written in. When a report is written for a big-endian transfer syntax, the SR content tree and its coded entries come out with the wrong byte order. They should follow the data set's byte order.

Right now every DumpAsBytes and DumpContentAsBytes in the SR node classes hardcodes TagIsEnd to false. The coded entry writer likewise pins isSmall to false, and its comment says so outright. So CDataElement.WriteTag and WriteSequenceIntroducer always get little-endian, even though isExplicit is threaded through. The byte order is simply never known below GetContainerBytes.

I could add a bigEndian parameter to every DumpAsBytes override and to the coded entry writer. That touches every node signature and every recursive call, though. Instead I'll set a [ThreadStatic] static on CNode from GetContainerBytes, with an optional bigEndian argument defaulting to false so existing callers keep little-endian output. Every node and the coded entry then read it. ThreadStatic keeps concurrent sends on different threads from clobbering each other. The value is set at entry and never reset, so any direct DumpAsBytes call outside GetContainerBytes would inherit a stale order. Callers choosing a big-endian transfer syntax still need to pass the flag. A test should write the same report both ways and check the tag and length byte order inside nested content sequences and code sequences.